The main form's code is being split across several partial parts, and this part no longer fits with them. It still declares the form's shared state at the top: the designer controls, the playlists, the cache-save thread and queue, the indices and the audio engine. It also sets the volume form's starting level through a member with the unclear name `cw`, and makes new playlist entries with a `URL` entry type. The form should build again, keep one home for its state, open the volume form at the current volume, and create stream entries when the user adds a radio stream.

Right now this part of `DalraLinMain` opens with a block of declarations. It declares the `WithEvents` controls (`PlaybackLabelTop`, `PrettyListMiddle`, `SlidingButtonStripMain`, `ControlContainerMain`, the two timers) and the private playlists for music, podcast, radio and editor. It also declares the cache-save thread, queue and quit flag, the memorize thread, the button strip item list, the view indices, the last artist and title, the long-press stopwatch, `_AudioEngine` and `_menuItemControlShuffle`. The start-up part sets up many of these fields in `DalraLinMain_Load`, which suggests the state now belongs with start-up. The menu part builds `_menuItemControlShuffle` in `CreateMenuItems`. Probably the declarations now live elsewhere too, so if this part keeps them the compiler reports duplicate members. I still need to check that every field in this block is declared once somewhere, including `_checkMemorizeThread`, `_buttonStripItems` and `_cacheSaveQuit`, which are not visibly handled in the other parts.

I will drop the whole block instead of trimming it piece by piece, because a partial class needs exactly one declaration per member. Keeping only some of the fields here would leave the state split across two parts for no reason. The `CacheSaveItems` enum stays in this part.

There are two stale references. `form.cw = Me.Volume` uses a member of the `Volume` form whose name is unclear. It should go through the form's `Volume` property, matching how `Mute` is set on the next line. I should check that the `Volume` form exposes that property with a compatible type. In the add-stream handler, `Playlists.AVPLPlaylistEntry.EntryType.URL` becomes `EntryType.Stream`. I need to find every other use of `.URL` across the project, such as the `PlaylistEntryEditor` and playback dispatch, so that stream entries are not treated differently in some places.

The `BottomStripButton` changes alongside this: it gains a constructor, and it now implements `Visible` rather than `ViewIndexIndex` for `iSlidingButtonStripItem`. Whatever fills the strip must go through the new members, though that probably lives in the start-up part. A test should confirm the project builds with no duplicate members, and that the volume form opens at the current volume and mute state. It should also confirm that adding a radio stream produces an entry whose type is `Stream`.